The homerun battle test that checks which pre-match items go to game/pvpstart builds its own copy of the whole lobby-to-match sequence. It opens the page, waits for the match button, registers, pairs the rival and readies both sides. The shared pairing path does the same work elsewhere. The test should use that shared path, with its item taps made once the page is ready, so the sequence lives in one place.

Right now the homerun item test taps btnInnerHomerunVS and waits up to 6 seconds for HomerunBattleModePage(Clone)/m_MatchButton with the player unlocked. It then calls Player.Answered and taps m_ItemObj0 and m_ItemObj1. After that it taps the match button, feeds the register body to Rival, waits on m_BattleJoin.bJoined and calls ReadyAndStart. Apart from the two item taps, this is what PairAndStart already does. The copy exists only because PairAndStart has no moment to tap things between the page settling and the match button. I'll give PairAndStart an optional callback, defaulting to null, that runs right after Player.Answered and before the match tap. Existing callers stay unchanged.

The test then becomes a single PairAndStart call. It passes an empty register check, since nothing in the body needs changing, and uses bJoined as the joined condition. The two item taps go into the callback. The ordering matters: the taps must come after the page's own requests are answered, or the item state could be overwritten. The assertion that game/pvpstart's use_item is "1,1,0,0,0" should still hold and pins down that both items reached the start request.